The rounded panel control draws itself wrongly whenever only part of it is repainted, for example when another window uncovers a corner of it. The shape, fill, border and text are squeezed into the repainted strip, leaving a garbled patch until the whole panel happens to be redrawn. Its paint code also allocates new brushes and pens on every paint and never releases them. Its mouse enter and leave overrides also swallow the MouseEnter and MouseLeave events. The panel should look the same after any repaint, release its drawing objects, and raise its mouse events normally.

Right now OnPaint takes every coordinate from pevent.ClipRectangle. That covers the background fill, the four corner points of the border lines, the centre fill rectangle, the two end ellipses and the centred text position. The comment above it explains why this seemed fine: the hover handlers invalidate the whole panel, so after them the clip is the whole panel. Windows does not only repaint after hover, though. When part of the panel is exposed or invalidated, the clip is just that part. The code then builds a complete rounded shape with its own ends, border and centred text inside that small rectangle. That is how the garbled patches appear.

The fix is to compute the geometry from ClientRectangle and leave clipping to Graphics. GDI+ already restricts output to the invalid region, so drawing the full shape every time gives exactly the right pixels in whatever part is being refreshed. I considered forcing a full Invalidate from inside paint, but that would only cause another paint and would not fix the one already in progress. RoundedButton already works from fixed coordinates, 0, 0, Width and Height. For this panel I use ClientRectangle instead so that everything stays in client coordinates, which is the space the Graphics origin is in. The arithmetic does not change. For a 200x60 panel, the fill still spans x=21..179 and the ends cover x=1..43 and 157..199. The comments that talk about "clip" need to say "panel" instead. That includes the doc comment about fillRect's width going negative when the control is narrow. Handling that narrow case is a separate problem I am not taking on here.

The second issue is resource use. Each paint creates a SolidBrush for the background, three for the fill, one for the text, and four Pens for the border, and disposes none of them. These are GDI+ handles and they pile up until the finalizer gets to them, which hurts most on a control that repaints on every hover. The background and text brushes are used once each, so a using block fits them. The fill brush is shared by the rectangle and both ellipses, and the border pen by both lines and both arcs. For those I create one object, use it for every call, and dispose it afterwards. That also drops five needless allocations per paint. The text still uses textColor whether or not the panel is enabled. I am deliberately keeping that difference from RoundedButton, and the comment says so.

OnMouseEnter and OnMouseLeave set isHover and the background colour but never call the base method. So anything subscribed to MouseEnter or MouseLeave on this panel never hears about it. Calling base first in each restores the events without changing the hover behaviour.

The same undisposed-brush pattern appears in RoundedButton, the data grid button cell, the rotated label, the gradient panel and the online-status control, and RoundedButton has the same missing base calls. Those get the same treatment alongside this one. Anything else that paints with throwaway brushes still needs a look.

A test should paint the panel fully into a bitmap, then invalidate only a sub-rectangle such as one end, repaint, and check that the pixels inside that rectangle match the full paint. It should do this both with isHover false and after a simulated mouse enter, since the text shifts by xShift when hovering. It should also attach handlers to MouseEnter and MouseLeave and check that both fire. A quick check that repeated paints do not grow the process's GDI handle count would cover the disposal work.